For sediment diagenesis parameters with a single component but three layer options, setting a value with layer option 0 writes the wrong slots instead of its own third slot. The third option's value should land in its own slot, so that the first two options keep their values.

In the single-component, multi-layer branch (m_NC == 1, m_NK > 1), lyrOpt 1 writes SD[m_posIC][cellIdx][0] and lyrOpt 2 writes SD[m_posIC + 1]. Every other option falls into the else branch, which, going by the comment, writes both consecutive slots. That is fine for two-option parameters, but when m_NK is 3 the third option (lyrOpt 0) has its own slot at m_posIC + 2. Today a value entered for it overwrites the first two slots and never reaches the third.

I'll add a branch for lyrOpt == 0 with m_NK == 3 that writes only m_posIC + 2, ahead of the catch-all, and update the comment to match. Checking m_NK as well keeps two-option parameters on the existing write-both path. I still need to confirm that the read side indexes the third option the same way. A test should set a three-option parameter with layer option 0 and check that only the third slot changes. It should also check that options 1 and 2 and two-option parameters behave as before.